The employee picker used by the report cards is not checked by any test. It is supposed to check every employee when it is opened without a list, and only the listed employees when it gets one. I want a test that pins this down so the report filters can't quietly drift.

SelectedEmployeeForm takes a list of employee ids. From what the report cards expect, a null list means all employees and a given list means only those. GetSelectedEmployeeID reports which employees end up checked. No test in this screens suite covers that, so a change in how the tree is filled or checked could slip through. The ids in the tree probably come from EmployeeBLL.GetEmployeeForTree, so the test can take its expected "all" set from there after Seed() instead of hard-coding ids.

I'll drive both cases in one test: null, and a one-element list holding the first seeded id. For each, I'll show the form, pump Application.DoEvents so the load and check logic runs, compare the sorted selection with the expectation, and then close it. Sorting both sides avoids depending on tree order. The test should pin down two things: null gives exactly the full id set, and a subset gives exactly that subset, with nothing extra checked.